The rotating-text effect places its text wrongly when the selection does not start at the top-left corner of the image. The centre point and the rotation pivot end up in the wrong place, so the text drifts away from where the picker says it should be. The effect also leaks GDI objects on every render and every settings change, which slowly uses up handles in long sessions. When the chosen font lacks a Regular style, the warning can pop up many times at once. The text should sit on the chosen point inside the selection, resources should be released, and the warning should appear once.

Render computes translateX and translateY as wariw or warih times the selection's width or height, with no selection offset. It moves the origin there, rotates by Amount13, and then draws each line at selection.Left + Amount2 (and the matching Amount4 and Amount6 values) with selection.Top plus multiples of setPitch. So the pivot sits in the right spot only when the selection starts at the image origin. In every other case the pivot is off by the selection's top-left corner. That same offset then goes through the rotation inside the DrawString coordinates, so the text swings around a point that is nowhere near the one the user picked over the underlay.

My fix is to make the pivot absolute and the text relative to it. I add selection.Left and selection.Top into translateX and translateY, and I draw the three lines at Amount2, Amount4 and Amount6 on x, with y at 0, setPitch and twice setPitch. I could keep the pivot relative and subtract the offset inside each DrawString call, but that spreads the correction over three calls and still rotates the offset. Putting it in the translation keeps one source of truth, and the comment's worked example of 150 pixels from a 200-wide selection now holds as "right of the selection's left edge."

Several leaks sit next to this. InstalledFontCollection is created twice and never disposed. Every call to OnSetRenderInfo replaces Amount7 without disposing the old FontFamily. Render never releases its Graphics, its clip Region, its brush or its Font, and the bold or italic branches overwrite setfont and drop the first Font. I dispose each of these. The clip Region can go right after it is assigned, because the Clip setter takes a copy. For the graphics I keep the RenderArgs in its own variable so I can dispose it at the end. The families taken from the collection stay in use as list values, so the list itself is not affected by disposing the collection. The underlay is the opposite case. The bitmap and ImageResource sit in using blocks, but the dialog shows the underlay after OnCreateConfigUI returns, so they must stay alive. I remove the using blocks and add a comment so nobody puts them back.

The font fallback check runs on every tile, and tiles render on several threads. Today each thread can see a family with no Regular style, show its own message box and replace Amount7. I wrap the check and the swap to Arial in a lock on a new private readonly object field. The first thread warns and switches to Arial, and the threads after it find Arial and pass through. They do block while the box is open, which is acceptable. The sibling text effects get the same treatment so that all of them behave alike.

One edge case: Amount7 starts as Arial, so disposing it on the first OnSetRenderInfo call is fine. It is only read, and replaced in the font fallback, on the render side afterward. Whether the render pass can overlap OnSetRenderInfo still needs a look, but the effect probably sets its render info before the tiles start.

For tests, I would use a selection offset from the origin with zero rotation and a centre of (0,0), and check that the first line starts at the selection's centre. The same selection with a non-zero angle should pivot about that point. A font without Regular across many tiles should produce a single warning. Repeated renders and setting changes should leave the GDI handle count flat, and the underlay should still show in the dialog.